The client's player state can end up stale. Mute and deafen changes come from the UI thread, and speaking changes come from the audio thread. When these overlap, an older set of flags can be the last packet the server receives. The last state packet sent should always carry the current mute, deafen and speaking flags.

Right now SendState is a one-line expression. It reads Muted, Deafened and Speaking, builds a PlayerStatePacket, and hands it to Send, which goes out over _peer with ReliableOrdered delivery. The UI thread calls it for mute and deafen, and the audio thread calls it for speaking. Two calls can interleave. One thread can read the flags, then the other thread can read newer flags and send first, and the stale packet goes out last. Because delivery is reliable and ordered, the server keeps that stale state.

I'll add a private Lock field and wrap the flag read and the Send together in the lock. Then the order of the reads matches the order of the sends. Locking only the property setters would not fix this, because the gap sits between reading the flags and sending them. A doc comment will explain why the lock exists.

A test for this is hard to make deterministic. At most it could hammer toggles from two threads and check that the server's final state matches the client's.